When a request handler on the embedded HTTP server returns an empty response, the client gets no clear failure. It should instead receive an HTTP 500 Internal Server Error, so callers can tell that something went wrong. A test should cover this.

HttpServerBase subclasses answer requests by overriding GetResponse, which returns a string. A handler that produces nothing returns an empty string. I need to check what the base class does with that. It probably writes an empty 200 body, or drops the request, and neither tells the caller that the method failed. The behaviour I want is that an empty handler result becomes a 500. I'll put that translation in the base request loop rather than in each handler, so every subclass gets it without change.

To pin it down I'm adding a SilentHttpServer test double whose GetResponse always returns string.Empty. The test starts it on a port from ProgramRun.FreePort and calls Loopback.Get on the test path with method=getStatus. It expects a WebException whose Response is an HttpWebResponse with status InternalServerError. The server is stopped in a finally block so the listener does not leak into other tests. If the base class currently returns 200, this test fails until the base handling is fixed.